In the audit 3dm file tree code, the local variables that hold tree rows are named after "facets" (facetTreeItem, savedFacetTreeItem), apparently left over from unrelated code. In the table-building method the row is actually a table entry, and in the other loop it is a plain audit entry. The misleading names make the tree-building code harder to read and review. Give these locals names that match what they hold. The tree's contents, ordering and displayed columns should not change at all.

The method that builds a table row, BuildTableTreeItem, creates a TreeGridItem for an AuditEntry whose TCODE picks its image. It sets its Values from the image, name, child count, formatted size and id. It then adds sorted children: layers go through BuildLayerTreeItem, other entries get their own childTreeItem, and a trailing "smaller items" group row comes from BuildSmallerItemsTreeEntry. That row is held in a local called facetTreeItem. Nothing about it is a facet; it is the table's row. Earlier in the file, a loop that adds non-layer items under treeEntry names each child row savedFacetTreeItem, which is equally unrelated to what it represents.

The cause is only naming. The names probably came over from another tree builder and were never adjusted, so a reader can reasonably wonder whether facets play some role here. I want the local name to state the role: tableTreeItem for the row built by BuildTableTreeItem, which fits the method name, and entryTreeItem for the generic entry rows in the loop, because those rows are built from a plain item with ComputeTitleForEntry and GetImageForEntry. I considered reusing childTreeItem in the loop, to match the name already used for the per-child rows inside BuildTableTreeItem. But each loop iteration builds a row for an entry, and entryTreeItem pairs naturally with the helper names it calls. Extracting a shared helper for the duplicated Values construction is a possible further cleanup, but it would change structure. I want this to be a pure rename with nothing else touched.

For edge cases, the rename has to cover every use of each local within its own scope. In BuildTableTreeItem that is the declaration, the Values assignment, the Add for layer children, the Add for non-layer childTreeItem rows, the Add for the smaller-items group, and the return. If any use is missed, the build breaks rather than behaving silently differently, so the compiler catches it. I must make sure the new names don't shadow or clash with existing locals. tableTreeItem and entryTreeItem are not otherwise used in these methods as far as I can tell, but I'll confirm when editing. The comments about the count and the group row coming last stay as they are, because the behavior they describe is unchanged.

Nothing outside these two methods refers to local variable names, so no other file needs to change. The Values arrays, the ordering by SizeInBytes descending and the Expanded = false defaults stay the same.

No new test is strictly needed. If there is a test around tree construction, it should still confirm the same shape: the table row's Values are image, name, count, size and id, and layer children come through BuildLayerTreeItem. It should also confirm that the smaller-items group remains the last child. A successful build plus the existing checks should be enough to show the rename changed no behavior.